The programmer host and its plugins only find their DLLs when the app is started from its own folder. If it is launched from a shortcut, a script or another tool with a different working directory, the stub and plugin catalogs come up empty and parts silently go missing. Composition should work no matter where the process is started from.

In RegisterStubCatalogs and RegisterCatalogs, the path that DirectoryCatalog scans comes from System.Environment.CurrentDirectory. That is the process working directory, not the folder that holds the executable. The existing comment already notes that the stub DLL is found only when the two are the same. MEF does not fail on an empty match, so a wrong directory just drops exports without any error. The executing assembly is added directly, so the host's own exports still load, but everything matched by file-name pattern is lost.

I'll switch both methods to AppDomain.CurrentDomain.BaseDirectory, which points at the application folder. I'll also correct the comments, because they currently describe a working-directory scan. The same Environment.CurrentDirectory pattern sits in many plugin bootstrappers, including DirectoryCatalog calls and Assembly.LoadFrom for the keyboard control. Those need the same fix, or a plugin will still fail to find its BL or DA DLL. BaseDirectory normally ends with a separator, so wherever a path is built with string.Format and a backslash, Path.Combine is probably cleaner. Fixing the pattern-based file matching is out of scope.

A test should start the host with the working directory set somewhere else and check that the stub and plugin exports still resolve.